The header comment at the top of this Unity player host file is wrapped unevenly. Some lines run much longer than the ones before them, which makes the summary of the player's commands and the level-tools mode awkward to read. It should be rewrapped to one consistent width, saying the same things as now.

The header describes several things: how the host loads ixvito.GameScene, the typed commands it accepts (tap, drag, click, key, wait, dump, quit), that positions are screen pixels, and what GAME_DATE means. It then covers the tools mode through GameScene.LoadTools and that mode's own commands: play, set, call, type, and tap with a mouse button. The first lines wrap at a moderate width, but from the line ending in GAME_DATE onward most of the lines get much longer. Nothing in the code is wrong; only the comment is hard to read.

I will reflow the whole block to the width of the shorter lines, with no change to content. The only wording change is in the tap X Y BUTTON note. It currently reads "a mouse button, 1 the right one", and I will shorten it to "1 the right button" so the line fits. Both versions say that 1 means the right mouse button, so the meaning stays the same. The using directives and all code after the comment stay as they are, so there is no behaviour to test. It is enough to check that the file still builds.